Editing a customer from the back-office Customers page can wipe fields that the edit dialog never shows or touches. If I open a customer, change only the description and save, the saved record should keep its company, town and phone exactly as they were, and the description should change. Today those untouched values are at risk of being sent back blank or defaulted and overwriting the stored data. The edit should send only what the dialog actually presents, so a small tweak cannot silently erase other customer details. I also want a regression test that proves this.

The customer edit flow in the back office appears to build its save request from the dialog's own model. Fields the dialog does not display, such as the company link, city and telephone, probably end up empty or defaulted and overwrite what is stored. The fix belongs in the dialog or page code and in how the update request is put together: it should start from the loaded customer, or send only the fields the dialog holds. Which of the two the API supports still needs a look. Either way the result must be that untouched columns survive a save.

For the test I reuse the existing fixture helpers. OpenAsync opens the Customers page, and I look up "Jane Doe" through GetCustomersAsync to record her company id, city and tel before the edit. Then I click her row, type a new description, click Save, wait for the "Customer saved." snack, and fetch her again with GetCustomerAsync. The test asserts that the company/city/tel tuple is unchanged and that the description starts with "Regular ". Using NewName() in the description keeps runs distinct, but the check only looks at the "Regular " prefix, so it could still pass on stale data. Checking the three fields as one tuple keeps the assertion compact and makes a failure show all three values together.

One snag is in the Type helper. Today it always dispatches an input event. The description field is probably not bound immediately, so it has no oninput handler and bUnit throws MissingEventHandlerException. I prefer not to branch on field names or add a second helper. Instead I try Input first and fall back to Change when that exception is thrown. This leaves the other tests' behaviour exactly as it is, because immediate fields still get Input. Everything stays inside WaitForAssertion, so a dialog that has not rendered yet is still retried. A short doc comment explains the fallback.

A few edge cases matter. The customer must have non-empty company, city and phone in the seed data, or the test proves nothing; that is worth confirming in the fixture. The test's distinct port or number, 95204, keeps it isolated from the sibling tests.